The area designer has three small flaws. A new bed with a negative width is accepted, while a negative length is already reset to the default. The zoom label goes stale after "fit to window" and after creating a new area, so it shows a zoom that no longer matches the drawing. When an area is saved under a new label, the area combo box keeps showing the old name. All three leave the screen out of step with the data, and they should be fixed and covered by the area design tests.

When a bed is placed, frmAreaDesign checks the width text. If it is not numeric, or if it equals zero, the width falls back to defaultNewBedWidth. A value like "-0,5" passes the check and gives a negative bed. The existing test already gets a reset length of 1 from "-2", so the length check evidently catches negatives. The width check should reset anything at or below zero the same way.

The zoom adjust handler calls BitmapZoomAdjust and drawArea, and the new-area path sets BitmapZoomRatio to defaultNewAreaZoom. Neither refreshes lblZoom. There is probably a routine that writes the label, updateZoomLabel. I'll call it after the redraw in the fit path and right after the ratio is set for a new area. That beats formatting the text inline a second time. For the save path, the code rebuilds selectedArea from the combo's SelectedValue, but the combo items still hold the old labels. I'll refill cbArea with fillComboBoxWithDB, filtered on currentGardenID, with selectedArea.ID as the selection, so the new label shows and the same area stays selected.

The test sets the width to "-0,5" with a comma decimal, to match the locale the tests run under. It then asserts the width reads 1 after the mouse move, next to the length check. After zooming out repeatedly, pressing butZoomAdjust must leave lblZoom reading "Zoom " plus the ratio times 100, formatted "0", plus "%". A new area must show the default zoom the same way. Saving with txtAreaLabel set to "Grande serre" and an OK answer must leave cbArea showing "Grande serre".